In battle, a skill that should hit only front-line characters (mode 3) picks its target by checking a status flag on the acting character instead of on each candidate. Targeting therefore ignores the candidate's own state. Front-line-only targeting should judge each candidate by its own flag.

In gameSystem, when mode is 3, the loop walks st_bou from its start up to ed_bou looking for a living front-liner. The aliveness test correctly reads app.btl_chr_hp[st_bou]. The flag test, though, reads app.btl_chr_flg[idx], the actor's flag, and checks bit 16777216 there. So whether a candidate gets skipped depends on the attacker and not on the candidate. If the attacker has that bit set, no candidate qualifies. If it doesn't, a candidate carrying the bit can still be chosen. The existing comment even admits the check is on idx rather than st_bou.

The fix is to index the flag array with st_bou, matching the hp check. Then the condition reads "this candidate is alive and lacks the flag". The position test on btl_chr_pos and the break stay as they are. I'm not changing the fallback that uses ori_st. That path probably handles the case where no candidate qualifies, and it still needs a look to confirm it behaves when every front-liner has the flag.

A test should pin this down: the attacker with the bit set, plus an eligible front-liner without it, should now get a target. A front-liner carrying the bit should be passed over.